The byte conversion helper claims to produce big-endian output. Its order flag, its XML docs and several inline examples all say so, but the bytes that come out are little-endian, least significant byte first. For example, 0x1234 becomes 0x34 then 0x12. This misleads anyone reading or maintaining the code, and the comments even contradict each other about when bytes get reversed. The wire format must stay exactly as it is. What's wanted is for the flag's name, the documentation (including the Chinese summaries) and the examples to describe the order the code actually produces.

The class has a private flag `bigEndian`, set to true, and every writer and reader checks it. `ApplyByteOrder` reverses the array only when `bigEndian != BitConverter.IsLittleEndian`. On a little-endian host both values are true, so nothing is reversed and `BitConverter`'s native little-endian bytes pass through. On a big-endian host the comparison is true, the native big-endian bytes get reversed, and the result is little-endian again. So despite the name, output is always little-endian. The comment above the check says the bytes are reversed on a little-endian PC, and the `ShortToBytes` example promises {0x12, 0x34}; both are wrong.

`IntToBytesWithLength`, the `BitArray` writer and the bit reader near the end use a different test, `bigEndian != true`. With the flag true they skip the reversal, so they also produce least-significant-first. The comment in `IntToBytesWithLength` concedes this is "the opposite of ApplyByteOrder", but it only looks opposite because of the misleading name. In fact every path agrees on little-endian today.

One option the code suggests is to keep the name and set the flag to false. That would make every path reverse on a little-endian host and turn the output genuinely big-endian, so the name would be true. But it changes every byte the class writes and reads, and whatever consumes these bytes presumably expects the current order. I want the bytes untouched. So I'll rename the flag to `littleEndian` and keep it true. Every comparison keeps its exact form and only the identifier changes, so the runtime behaviour is the same on both kinds of host. The field is private, so the rename is probably confined to this class. I still need to make sure no other reference to `bigEndian` remains in the file, or it won't compile.

The documentation has to follow. The summary on the flag should say little-endian. The `ApplyByteOrder` comment should say bytes stay as they are on a little-endian PC. The `ShortToBytes` example becomes {0x34, 0x12}. The Chinese summaries and return descriptions that say 大端 should say 小端. The `IntToBytesWithLength` comment should stop calling its check the opposite of `ApplyByteOrder`, since it is now visibly the same rule.

In the reader that pads short buffers to four bytes, the example talks about reversing {0x12, 0x34} before padding. With little-endian input, {0x34, 0x12} copied into the low end of a zeroed four-byte array already gives 0x1234, so the example should drop the reversal step. I should double-check that whatever happens to `buffer` before that copy still matches the new wording. The bit reader keeps bit 0 as the low bit of the first byte, which `BitArray.CopyTo` on the writing side also assumes.

Tests should pin the bytes, not the names, so any future flip of the flag shows up. `ShortToBytes(0x1234)` should yield {0x34, 0x12}. `IntToBytes` should be least-significant-first. `IntToBytesWithLength` should give the same order for lengths below four. A bit array written and then read back should round-trip with bit 0 in the low bit of byte 0. Short reads padded to four bytes should decode to the same integer that was written. Ideally these tests run before and after the rename and pass unchanged.